When an update replaces files, the backup of the old files lands in a folder named after the incoming version, not the version that was actually installed. So restoring "the latest backup" brings back old files under the wrong version label. Backups should be keyed by the version being replaced.

In the install loop, before overwriting an existing target, the updater copies it to BackupTarget(manifest.version, f.path). That is the new version's number. Updating 1.0.0 to 1.1.0 therefore puts the 1.0.0 files under Backups/1.1.0. LatestBackupVersion and RestoreBackup then treat that folder as a 1.1.0 snapshot. The fix is to key the backup on ReadLocalVersion(), the version currently on disk. I call it at backup time rather than caching it, which assumes the local version record is probably not rewritten until after the files are copied. I need to check that ordering.

The test should expect a v1 under Backups/1.0.0. After RestoreBackup it should also check that ReadLocalVersion() reports 1.0.0, so a restore puts back both the files and the version label. While in this code I also close WebException responses on the manifest, TryDownloadBytes and range-retry failure paths, so failed requests do not leak connections.